The step-suggestion logic does not offer a boiling step when a liquid mixture's heat type is boiling. It still checks the old boil enum value instead of the thermal boiling type. Mixtures that should be boiled need to get the boil action suggested again, consistent with the other heat types.

Right now the code takes all products, calls ProductPartStats.PrepareFluid with the mixture group's stats, and switches on FluidGoodnesType. It adds typeof(BoilAction) for GoodnesType.Boil, while frying is already matched on GoodnesType.ThermalFrying. BoilAction's thermalType is GoodnesType.ThermalBoiling, so the fluid check should probably key on the same value. I'll change that case to ThermalBoiling so boiling matches its action and the ThermalFrying neighbour. I won't keep both labels, because a separate Boil value invites drift. Whether Boil should remain in the enum at all, and what else still uses it, needs a look.

The recipe action types seem to rely on helpers in the Assets.Scripts.UI.Editor namespace, so this file and its siblings gain that using directive. A test should feed a liquid mixture whose FluidGoodnesType is ThermalBoiling and confirm BoilAction is suggested. The frying branch should behave the same as before.